The coefficient (katsayı) screen loses or mishandles data in a few ways. Deleting a row that has not been saved yet throws away every other unsaved addition and edit on the screen. Opening the staff-rate dialog with no coefficient row focused crashes. Saving all changes fails without any message: a failed insert or update goes unreported, an exception is swallowed, and editor values can be written into whichever row happens to be focused instead of the row the user clicked and edited. Users need unsaved work kept, errors shown, and edits applied to the right row.

Right now, confirming a delete on a coefficient whose KatsayiidNo is zero or less calls GetTanimliKatsayilar, which reloads the grid from the database. The new row does go away, but so does every other unsaved addition and edit in TanimliListeDegisen. The existing comment even admits this. What the user actually asked for is smaller: take out that one in-memory row. So I remove it from TanimliListeDegisen by reference and rebind gcTanimliKatsayilar. I match on the reference and not on KatsayiidNo because several unsaved rows can all carry the same non-positive id, and matching by id would remove all of them. I set DataSource to null before assigning it again so the grid sees the changed list. I expect a plain List would not raise change notifications, but I still need to check how the list is declared.

The add-staff-rate handler casts GetFocusedRow() straight to tblKatsayi and reads KatsayiidNo. When nothing is focused, that throws. I change it to a safe cast with a null check. With no row it shows "Lütfen bir Katsayı seçiniz" and returns before the dialog opens.

The save path has two problems. First, LoadKatSayiTanimBilgileriToEntity picks its target through the focused row and then calls First on a matching KatsayiidNo. That breaks in two cases. If focus has moved away from the row whose values are in the editors, the editor values land on the wrong entity. If several unsaved rows share the same id, First picks whichever comes first. The editors are loaded from the row the user last clicked, and _selectedKatsayi holds that row, so it is the right target. If that exact instance is still in TanimliListeDegisen, I write to it directly. If a reload has replaced the list, I fall back to the row with the same positive database id. For an unsaved row that is gone, or when nothing was ever clicked, there is nothing to copy, so the method returns quietly. It no longer throws a NullReferenceException that the caller's empty catch would swallow.

Second, btnSaveAll_Click ignores what KatKontrol.Ekle and KatKontrol.Guncelle return. Its catch block is also empty, so any failure looks like a success. I keep each response and show "Kaydetme esnasında hata oluştu! Daha sonra tekrar deneyiniz" when OperationResult is present and IsSucceeded is false. A null OperationResult counts as success, since I can't read anything else into it. In the catch I call Messages.ShowExceptionMessage with the exception text. I keep the per-row loop unchanged. A failure on one row now tells the user, but the loop still goes on to the remaining rows. That matches the current call-per-row structure and lets the other saves complete.

I also update the comments at the top of the save handler so they say the editors go into the last clicked row, not the focused one. Nothing else needs changing. The existing-row delete path stays as it is.

For tests, I want these pinned down:
- Add two unsaved rows, edit an existing row, delete one unsaved row. The other unsaved row and the edit both survive, and the grid shows them.
- Open the staff-rate dialog with no focused row. It shows the message and does not crash.
- Click row A, move focus to row B, save. Only A gets the editor values.
- Save with no clicked row. Unchanged rows still save normally.
- Make Ekle or Guncelle report failure. The error message appears.
- Force an exception during save. The exception dialog appears instead of a silent no-op.